Several level-object tests are too loose to catch real regressions. The money bag test just runs the clock to a fixed time rather than having the player actually walk into the bag, so it never checks that the pickup effect and its floating points text play out from the moment of the take. The falling platform test never checks that the platform holds still under its load before its delay ends. The spiral cube test only checks that the cube ended up above a floor value, not that it stops at the right height below the next cube. The tests should pin these behaviours down.

The money bag test places the trigger at x = 3, calls RunTo(3.5f), waits three frames, checks the score, the gems text and that the points child sits above 1.1, then waits 40 frames and expects the bag to be gone. None of this ties the effect to the take itself. If the effect's lifetime were counted from level load rather than from the pickup, a bag taken late would look fine. The interesting case is a bag taken quickly. So I'll put the bag at x = 1, press the right arrow, and step frame by frame (at most 30) until the menu's Score leaves zero, then release. That makes the take happen within about a second of the load and gives a known frame to count from.

Before pressing the key, I'll hold a reference to the ContextMenuController; after the take I'll assert 10 and "10" as before, then wait 20 frames. At that point the bag must still exist and the points text must have floated above y = 2, which is well past the old 1.1 threshold. Twenty more frames later the bag must be destroyed. Splitting the wait this way checks both halves: the effect is still running partway through, and it cleans up at the end. If it were timed from load, it would probably be cut short, and the mid-point check would fail.

For the falling platform, the test builds the box inside the Level lambda, so I have to lift the variable p out to read its position afterwards. The platform has gravity off and X/Z and rotation frozen, but nothing stops the player's weight from pushing it down the free Y axis before FallOnTrigger's delay runs out. I'll give its Rigidbody a mass of 200 and add a small Rigidbody crate at (6.7, 5.5) so there is more than one thing resting on it. After five frames the player must be alive and the platform's y must lie between 4.99 and 5. That means it barely gives until the delay ends. The existing 60-frame wait and death check stay as they are.

For the spiral cube, a single check after 30 frames that y > 6 can't tell a cube that stops correctly from one that overshoots or keeps climbing. I'll give the cube a NextCube box at y = 8.5. Then, instead of sampling once, I'll track the maximum y over 30 single frames and require it to fall between 6 and 6.2. Taking the maximum catches an overshoot that later settles back down, which a final-position check would miss. The intent, as I understand it, is that the cube rises until it is twice the player's height below the next cube. The player-above-cube and CurrentCube assertions stay unchanged.

Edge cases: the 30-frame cap in the bag loop keeps the test from hanging if the player never reaches the bag. In that case the Score assertion reports the failure. Releasing the key right after the take keeps the player from wandering while the effect plays. The 4.99 lower bound tolerates a tiny physics settle without letting a real sag through.

Nothing in the game code needs to change for these tests to be written. But if they fail, the likely causes are the bag's effect timing, the platform body's response before its delay, and the spiral cube's stop height, and those would need a look.